The popular-films list breaks whenever fewer than five distinct films have been sold. The method that builds the popular set assumes there are always five: it reads fields from five backend rows and fills the film dictionary, the nickname list and the inDate list with five entries each. With fewer distinct films, some of those inDates are null, so the lookups are empty and the screen cannot show the list. Early in a game this case is normal, not rare. The popular list should hold only the films that exist, from none up to five.

Right now the method asks the backend for five "usermovie" rows using the first five entries of indatetext. It then unconditionally reads agecode, power1, power2, genre, movietime, title and movietext from row 0 of each response. It adds them to totalmovie under keys 1 to 5, computing the last Fdata argument as floorinfo.daytime divided by movietime plus floorinfo.cleantime. After that it appends five nicknames to usernicknamelist2 and five inDates to indatelist2. The comment above the fetches says so openly: it needs at least five distinct sold films, and fewer leaves null inDates in these lookups.

The cause is that the code uses a fixed count of five where the real number of distinct sold films can be smaller. inmovie100count looks like the count of distinct films collected in the loop just above, so it is the natural bound. I gate each of the five dictionary adds with inmovie100count > i, where i is the zero-based slot. I gate the ten list appends the same way. Keys therefore stay contiguous from 1, and entry n-1 of each list still matches key n, as the existing comment promises.

I could turn the five copies into a loop over min(inmovie100count, 5), and the repeated json0 to json4 blocks invite that. But a loop would mean restructuring how the responses and parsed objects are held. Here I want the smallest change that stops the bad reads while the per-field parsing stays exactly as it is. Guarding each existing statement does that without touching the field handling. I leave the five GetContentsByIndate requests alone and update the comment to say only the films that were found get added. Whether a request, or the parsing of its response, behaves properly when its indatetext entry is null or empty happens before these adds. That still needs a look, because the guards do not cover it.

The edge cases are zero films, where totalmovie comes back empty and both lists stay empty, and one to four films, where only the matching prefix is filled. If inmovie100count can be larger than five, the guards simply cap it at the five slots that exist. I should confirm how the surrounding loop sets inmovie100count, so that it really counts films with a valid inDate in indatetext[0..count-1] and not something looser.

Consumers have to stop assuming five entries. Usermoviepop's Infoupdate2 indexes popmoviedic[k + sortnum] and usernicknamelist2[k + sortnum - 1] for k from 1 to 5. It should show slot k only when popmoviedic.Count > k - 1 and hide it otherwise, and its doc comment should say "up to five". Those guards only line up if sortnum is zero in popular mode, which is probably true for a single page but is worth checking. Any other code that reads usernicknamelist2 or indatelist2 by a fixed index, such as slot click handlers, needs the same review.

A test should run the method with zero through five distinct sold films. It should check that totalmovie has min(n, 5) entries under keys 1 to n, that both lists have the same length, and that the nickname and inDate at position n-1 belong to the film at key n. On the UI side it should check that exactly that many slots are active and that no lookup throws.